In XML batch import, the second file in a folder loses tables the first file lacked, such as ROP or ENGTEXT, so its well file is incomplete. Text labels measured for the lithology track also come out too small under mono and cut off their text.

Before each file, the import calls m_Data.Clear(). That empties the rows but keeps every table and column from earlier files. ReadXml then probably reads the new file against that leftover schema, so tables and columns only this file has (ROP, ENGTEXT) never arrive. The Contains checks also see tables this file never supplied. The existing comment warns that an empty header table left that way makes GetWellParameters throw. Calling Reset() instead of Clear() drops the schema too. Each file then starts fresh, and the Contains checks see only its own tables. The batch test should import a second copy of GP.xml with GAS renamed to ROP and LITHOTEXT to ENGTEXT, then open its GP2.HBIN and check the header name and the ROP and ENGTEXT data.

The label sizer uses FixedSingle and AutoSize. Under mono, the preferred size leaves out the border unless UseCompatibleTextRendering is on, so the box is too small for its text. The same sizing code exists in ModImportGP_XML and ModImportGPNet_XML, so those need the same setting. The tests should assert that the label actually shows "Ss fine grained".